The installer-timeout exit code -202983453 is written out as a bare literal in the package creation code: in the `Create` return path, in its doc comment, and again in a sibling code path. Callers and scripts depend on this value. It should have one authoritative definition that every return site and the documentation point to, so the copies cannot drift apart.

Right now `Create` catches the installer failure and returns -202983453 when the exception is an `InstallerTimeoutException`. Its summary comment repeats the same number. A sibling routine in another file has its own copy of the literal in the same kind of catch branch. Nothing ties these together, so changing one would quietly break whatever reads that code. I want a single named value on `Program` that both catch branches return and that the doc comment refers to by name instead of restating the digits.

The value has to stay -202983453 exactly, since external callers probably compare against it. The exit-code path for `InstallerExitCodeException` and the other returns stay as they are. This sits alongside similar cleanups elsewhere, such as the default-argument constants in the sibling file. I should still check whether other places in the project spell out the literal. A test should confirm that a simulated installer timeout makes `Create` return `Program.TimeoutErrorCode` and that this constant still equals -202983453.